The customer protocol window and a second protocol window in the logging area each carry their own copy of the code that renders a card layout preview with sample column values and rounded corners. I want a single shared implementation so both windows show identical previews and future fixes land in one place.

Today each form has a private instance method `Preview(string layout)`. In the layout-editor case it renders the layout, or `blank_white` when the layout is empty, and rounds the corners by 25. Otherwise it feeds the form's `columns` field and the layout (`layout ?? ""`) into `FastReportWrapper.InitDatatable` and rounds the FastReport preview by 10. The two copies are probably the same, but I still need to compare the body in `frmCustomerProtocol` before the other copy goes.

I keep the one in `frmCustomerProtocol`, make it `internal static`, and delete the duplicate. A static method can't read the instance `columns` field, so `columns` becomes a parameter with the same name. That way the body keeps working unchanged, and each form passes its own sample columns. A separate helper class would also work, but moving the method onto the existing form is smaller. Both callers already wrap the call in a catch that clears the picture boxes on failure, so that behaviour stays. I should search for any other `Preview` calls that need the new argument. A check should confirm that both windows render the same rounded front and back images, including for a card type with an empty layout.